The SNMP v3 client class carries leftover clutter that makes it harder to read and review. It declares a private `v2` version constant that nothing uses, and every `GetResponse` call casts the timeout to `int` even though the value already converts implicitly. One request type is spelled with its full namespace while the rest are not, the discovery event handler is wired with an explicit delegate constructor, and one expression has redundant parentheses. The SNMP v2 client has the same unused constant and a fully qualified `Messenger` call. I want both cleaned up with no change in behaviour.

Today SNMPV3client builds each v3 operation the same way. It sends a discovery message, takes the ReportMessage, sends the real Get, GetNext, GetBulk or Set request with the report's engine data, and retries once if a report comes back. Every one of those GetResponse calls passes `(int)m_Timeout`. The field's doc comment says it is a ushort holding milliseconds, so the cast is a widening conversion the compiler already does implicitly. It adds nothing but noise, repeated across Get, GetList, GetNext, GetBulk and both Set paths.

The other clutter is similar. The class declares `private const VersionCode v2 = VersionCode.V2`, but every call site spells `VersionCode.V3` directly, so the constant looks unused. Before deleting it I will confirm with a search or the compiler that nothing references it. In GetList's retry branch the request is written as `new Lextm.SharpSnmpLib.Messaging.GetRequestMessage(...)`, while the first attempt a few lines above uses plain `GetRequestMessage`. That tells me the namespace is already imported and the qualification is only inconsistent. In the discovery method the handler is attached with `new EventHandler<AgentFoundEventArgs>(this.DiscovererAgentFound)`. A method group conversion produces the same delegate and reads better. In GetNext, `(response.Pdu().Variables[0].Id).ToString()` has parentheses that do nothing.

I am choosing the smallest edits that keep meaning identical. An alternative the code invites is to pull the repeated discovery-then-request-then-retry sequence into a shared helper, since it is copied almost verbatim across six methods. That would be a real refactor with its own risks around PDU types: GetBulk discovers with GetBulkRequestPdu while Set discovers with GetRequestPdu, and the comments note this is deliberate. It belongs in a separate change. I also considered changing m_Timeout to an int so no conversion happens at all. That would alter the documented 65535 ms ceiling and whatever sets the field, so I leave the type alone.

There are a few things to check. Dropping the cast only compiles cleanly if m_Timeout really is ushort or another type that converts implicitly to int. If it were uint or long, the build would fail, so I trust the doc comment but let the compiler confirm it. I also need GetResponse to have no overload that a ushort argument would now bind to differently. I expect only the int form to apply, but I want to confirm. Removing the cast should also leave the ushort-to-int value unchanged, so timeout behaviour stays the same. The event subscription keeps the same target and method, so discovery callbacks still reach DiscovererAgentFound.

The SNMP v2 client needs the same treatment for consistency. It also declares an unused `const VersionCode v2` and calls `Lextm.SharpSnmpLib.Messaging.Messenger.Get(...)` fully qualified, while its next statement uses GetNextRequestMessage unqualified. There `Messenger.Get` already takes m_Timeout with no cast, which supports dropping the cast on the v3 side as well. I will remove that constant too, after the same check for references, and shorten the call.

Since nothing should behave differently, the main check is that the project builds without new warnings and existing tests still pass. If there is a test seam around GetResponse, a useful test would pin down that a v3 Get against a stub agent uses the configured timeout value unchanged, for example the 65535 upper bound. It should also confirm that Discover still fires the AgentFound handler.